The scrolling item picker crashes in two cases: when its item source is a lazily produced sequence, and when the selected value is not in the list or only equals an item without being the same object. It can also treat the trailing filler row as the centred item. It should tolerate both inputs and only ever centre real items.

When the items source changes, the handler calls Reset() on the enumerator before walking it. Many enumerators throw NotSupportedException from Reset(), for example those produced by iterator methods. A freshly obtained enumerator already sits before the first element, so the call does nothing useful and I can just drop it. The selected-item handler uses First(x => x.Object == newValue). That throws when nothing matches, and == between objects compares references, so an equal but distinct instance is never found. I will look up the index with FindIndex and Equals(x.Object, newValue) instead. FindIndex returns -1 on a miss, so I clamp with Math.Max(1, …), which falls back to index 1, the first real item after the leading "0" filler. I should confirm that _collection actually supports FindIndex.

The centre-detection loop already skips child 0, the leading filler. It runs up to Children.Count, so it also considers the last child, which is probably a trailing filler row. I will stop one short. Tests should cover an iterator-method source, a selected value that is missing, an equal but distinct value, and that the last child is never reported as centred.